The installer refresh step always fetches the installer's version file and executable from one hard-coded update server folder. There is no way to point it elsewhere, for example at a local folder so the behaviour can be tested without the real server. The server folder for the installer should be settable on an `updates` instance.

In `actualiza_instalador`, the code downloads `last_version.txt` from a fixed instalador folder and compares it with the contents of `InstallUpdate.exe.txt` under `ruta`. If they differ, it deletes any existing `InstallUpdate.exe`, downloads a new one from the same fixed folder, and writes the new version text. Both addresses are literal strings. That makes the method impossible to aim at a test server or a `file://` folder. Because the version file and the executable share one base folder, I want a single base address. It should be a public field, `url_instalador`, defaulting to the current folder, so callers can override it with an object initializer. A constructor parameter would break existing callers. The other update addresses are already passed as arguments to `comprobar_actualizaciones`, so only the installer path needs this.

The base must end with a slash, since the file names are appended to it directly. Callers who override it need to know that. A test should point `url_instalador` at a temporary folder. With no `InstallUpdate.exe.txt` present, the early-return guard that comes before the download probably keeps anything from being fetched, so that case needs a look. With an older noted version, the test should check that the executable and the version text are both replaced.